The text summary of a batch entity is assembled in a temporary string variable and then returned through a separate, redundantly parenthesised return statement. It is harmless but clutters a method that should read as a single expression. Tidy it so the method returns the concatenated description directly. The text produced, the field order and the exceptions raised by out-of-range getters must stay exactly as they are, because callers and logs rely on that output.

The method builds one long concatenation from the getters: BatchNo, DeliveryDate, SupplierName, the Ana_v fields, the mix identifiers and so on, ending with PreviousBatchNo. It stores the result in a local String s and then returns it with return (s). The comment above it says the text is built from the getters so that an out-of-range field throws rather than prints, and that Status and the consist table are left out. The local adds nothing. It is never changed or checked, so returning the expression directly behaves the same. Evaluation order, string content and exception behaviour do not change, because the same getters are called in the same order.

I am keeping the concatenation as it is and not moving it to a StringBuilder or an interpolated string. Either would be a larger edit with some risk of a formatting change, for example in how null or numeric values are rendered, and this cleanup should not alter the output. The comment still holds afterwards, so it stays. No callers need changes since the signature is the same. A test that builds a batch with known values and compares the full returned string, plus one that checks a bad field still throws, would pin the behaviour down. If such tests exist already, they should pass without change.